The loading screen now starts loading by itself, so there is no way to choose which server the game connects to. When debug servers are enabled, it should list them and wait until one is chosen. The start-up tests must still get into the game.

Today the Play helper resets the engine, sets a fresh DataRoot, builds a Player for the given url, calls Start and runs the requested number of frames. It relies on Loading calling startLoad on its own. With showDebugServers set, Loading will skip that call and instead draw the server list from getServers through displayServer until loading starts. Every test that goes through Play would then sit on the loading screen and fail later with errors that have nothing to do with the real cause. I could turn the flag off in tests, but then the tests would skip the path a person actually uses.

So the helper should press a server button the way a user would. I run two frames first, because the buttons are probably only drawn once OnGUI has had a pass. Then I click URL_US_OFFICIAL and assert that the click hit a button, so a missing button fails right there. I still need to check that this entry leads to the test server at url. After the click, the caller's frame count runs unchanged, so existing tests keep their meaning.